When a record is updated by someone other than its creator, the permission check only runs if the config lookup for the updater comes back null. If the lookup returns an empty list, the fallback check on the creator's user data never runs. An empty result should be treated the same as "no config found".

In the update path here, when `m.UpdatedBy` differs from `ov.CreatedBy`, I call `DTO.Config` with a key built from "tbWsHeritageAccountStmts", the updater's id and "enterprise". Only when that returns null do I query `DTO.UserData` for the creator's enterprise and role rows and check `IsActive` and `!IsDeleted`. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the check is silently skipped, and the code goes on as if the updater had a config entry.

The fix is to widen the condition to null or `Count == 0`. I am not changing `DTO.Config` to return null, because other callers may rely on getting a list. The same null-only pattern shows up across many model files, in both the `== null` and `!= null` forms, and each needs the matching count test. A test should cover an empty config list and confirm that the creator's user-data check now runs. A non-empty list should still skip it.